The player input class is hard to read and risky to edit. Each action is written in three places: a private field, a binding line in the constructor and a property on a wrapper struct. Adding or rebinding a key means changing all three and keeping them in step, and a slip there is easy to miss. I want each action declared once, next to its keys. Callers must still write `controls.Player1.Jumping` and `controls.Player2.Attack`. Every action must keep its current type and bindings, and `Enable`/`Disable` must still cover all six.

Today `PlayerControls` keeps six private `InputAction` fields, named like `m_Player2_DownUpLook`. The constructor attaches their bindings, either a 1DAxis composite with Negative/Positive keys or a single key path. The `Player1` and `Player2` properties then build a new `Player1Actions` or `Player2Actions` struct on every access. Each struct holds a back-reference to the wrapper and exposes `@`-prefixed properties that just return those private fields. `Enable` and `Disable` loop over an `actions` array that lists all six fields.

None of this is wrong at runtime. The trouble is that one action is spread over a declaration, a binding line and a forwarding property, so the file is mostly bookkeeping. The bindings are what matters most: which keys move, jump, attack and look. They sit in a constructor, away from the names that callers use.

I'll make `Player1Actions` and `Player2Actions` small nested classes. Each action is a public readonly field, initialised from one of two private static helpers. `Axis(negative, positive)` builds a PassThrough action with the 1DAxis composite. `Button(path)` builds a Button action with one binding. `PlayerControls` holds one readonly instance of each class in fields named `Player1` and `Player2`. Caller code such as `controls.Player2.DownUpLook` compiles unchanged, and a nested class can call its outer class's private statics. I could keep the wrapper structs and only tidy the constructor, but then two copies of every name would remain. I could also build the actions through an `InputActionMap` or asset. That adds machinery this class doesn't use and that the rest of the project may not expect, so plain fields are the smaller step.

Some behaviour shifts slightly, so I need to check a few things. The `Player1`/`Player2` getters used to return a fresh struct on each call; now they return the same object. That only matters if some caller compares or copies those values, which seems unlikely but is worth a search. The actions are now created without a name, while before they carried names like "Jumping" and "Attack". If anything reads `action.name`, for logging or lookup, it will see an empty value. I need to grep for that before relying on it. Each `PlayerControls` still gets its own six actions, because the nested instances are created per wrapper. Up arrow stays bound to both Player2's `Jumping` and `DownUpLook`. That is unchanged and intended, and I must not drop it while moving the strings.

The `actions` array still has to name all six actions by hand, now as `Player1.LeftRightMovement` and so on. That is the one remaining place that can drift when an action is added. Collecting the fields by reflection would remove it, but it is more clever than six entries warrant. The summary comment stays largely as it is: it describes the maps and notes that movement and look are pass-through, so a release performs with 0.

A test should pin down the wiring. It should check each action's type: the two movement axes and `DownUpLook` are PassThrough, and `Jumping` and `Attack` are Buttons. It should check the exact key paths, including both uses of `<Keyboard>/upArrow`. It should confirm that `Enable` and `Disable` reach all six. It should also cover releasing an axis key, which must perform with 0. The level harness that replays typed frames and held keys is a good end-to-end check. Holding `a`, then `d`, then nothing should move Player1 left, then right, then stop. `rightCtrl` should still make the hammer attack.